CrackerGen in TugOfWarManager casts each Instantiate result with "as GameObject", even though the call already returns a GameObject. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly while spawning the two crackers exactly as it does now.

CrackerGen spawns two copies of paper_Cracker, one at (-100, 50, 0) rotated 90° about Y and one at (100, 50, 0) rotated -90°. Each result goes through "as GameObject". Assigning the call straight to a GameObject local only compiles if paper_Cracker is itself typed as GameObject, which probably makes the generic Instantiate overload return GameObject already. The cast is therefore a no-op. I'll drop it and leave the positions, rotations and locals untouched. The locals cracker1 and cracker2 are never read, but removing them is a separate question, so I keep them.

The same cleanup fits the race game services. There, casting FindObjectOfType<RunnerFactry_Offline>() and RunnerFactry_Online to ICharacterFactory before calling GenerationCharacter looks redundant, provided GenerationCharacter is reachable as a public member on the concrete type. I still need to confirm that it is not implemented explicitly. There is no behaviour to test beyond a scene check that both crackers still appear with the same placement.